The employee vacations query that payroll exports use gets two things wrong. Meta4 joins its columns by position, but the employee's HR number sits in the middle of the expected order and shifts everything after it. The Sage and SiRHus exports also need each vacation's day count, which the query does not return. All three exports should get correct vacation data.

GetEmployeeDatePeriodVacations returns idEmployees, idVacations, startDate, endDate, observations, number, rhEmployeeNumber, emplName, depName, count and old. Its own summary says Meta4 joins the columns in that order. So placing rhEmployeeNumber after number pushes emplName, depName, count and old one slot to the right of where a positional consumer probably expects them. Separately, the Sage and SiRHus exports read rhEmployeeNumber and numberDays by name, and numberDays from Vacations is not selected at all. I will put the Meta4 block back in its original positions, without rhEmployeeNumber, and then append e.rhEmployeeNumber and v.numberDays at the end. Named readers don't care about position, and Meta4 only reads the leading columns, so trailing columns should not disturb it. I still need to check that Meta4 really ignores any columns past old.

I will update the summary to describe both groups of columns. The payroll exports test should insert a vacation with NumberDays = 1 for an employee whose rhEmployeeNumber is "7". It should then check that the vacations-by-period read used for Primavera returns "7" and 1.0. It should also check Meta4's positional columns, and the comment there should list Meta4 and vacations. Alongside this, the extra hours query gains t.numberHours for the same export path.